Icon storage and image compositing leak GDI bitmap handles. After an icon is written to the database, and when an image is rebuilt from its halves, the old bitmaps stay alive until finalization. Long sessions can exhaust GDI resources, so these bitmaps should be released promptly.

In the update path, the image is converted with ToByteArray into a binary SQLiteArgument and then handed to db.Update for the "icons" table. Nothing disposes the image afterwards. Once the bytes are in the argument array, the bitmap is no longer needed, so I can dispose it before db.Update runs. I should still check that callers do not reuse the image they pass in, because after this it will be disposed.

In the compositing block, a new bitmap n is built by drawing the nw and ne pieces through gfx. Then image is pointed at n. The current comment says outright that the original is not disposed, and the pieces are never disposed either. So three bitmaps leak on every pass.

I'll dispose nw, ne and the old image just before reassigning. That has to come after the drawing is done and after gfx has finished with them. I'm not adding using blocks, because nw and ne are probably created earlier in the same scope.

A test should repeat both operations many times and confirm that the GDI object count stays flat. It should also confirm that the stored bytes and the composited result are unchanged.